The business transaction classes under AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions carry stale using directives that nothing in the code needs. The extra directives clutter the file headers, pull in namespaces from unrelated assemblies and raise IDE warnings. Only the directives each file actually uses should stay, with behaviour unchanged.

This file imports several namespaces its code probably never touches. These include the ObjectionFactory namespace and its Constants, Marketplace.Common, Marketplace.Catalogs, and the Units and Units.Texts namespaces from Fenlalio.CommonLibrary.EntitiesBase. The same Units and Units.Texts pair recurs across the sibling transaction files, so it likely came from a shared header or template, and each file accumulated more leftovers over time. I am trimming each file to what it references. Running an IDE-wide "remove unnecessary usings" across the whole solution would also reorder and touch unrelated code, so I am not doing that.

The main edge case is extension methods and attributes. A using can look unused while an extension method or attribute type still resolves through it. Before dropping each namespace I want the compiler to confirm it, so I will keep ProcedureProfile, ProcedureTeams, Tendering, Aspose.Cells and the other remaining ones. No test is needed beyond a clean build with no new warnings and the existing transaction tests still passing, because behaviour should not change.